Several source files in the Lorvolia project carry using directives for namespaces they no longer reference, or that may no longer resolve, such as the Telerik RichTextEditor namespaces, CodeArtEng.Controls.PipeLine and the Lorvolia.Forms ones. This clutter makes dependencies hard to read and can break the build when those namespaces go away. The imports should list only what each file actually uses.

This file imports CodeArtEng.Controls.PipeLine, Telerik.WinControls.Data, three Telerik RichTextEditor namespaces, Lorvolia.CoverImage, Lorvolia.Forms and Lorvolia.Forms.Report. The code here probably uses none of them. It does still seem to need CodeArtEng.Controls, Telerik.WinControls.UI and the static Lorvolia.Utils import, so I keep those. Other files have the same problem with AG.Controls, CodeArtEng.Gauge, PdfToImageLib, WebView2 and many Lorvolia.Components namespaces. A few XML schema types such as ScanprobeWincanXML, WincanMiniCamXML and AssetSurveyXML now appear to live under Lorvolia. Those files switch to static imports of the Lorvolia types rather than dropping them. I clean each file's imports by hand instead of adding global usings, because each file should state its own needs.

The risk is hidden use. An extension method, an attribute or a type name used only in the designer file can depend on a namespace that looks unused. Before dropping each import I still need to check that nothing in the partial class depends on it. The test is simply that the solution compiles with no new errors or ambiguous-reference warnings, and that the affected forms still open in the designer.